The names of the four animated level-select objects ("Levels", "BackButton", "StartButton", "Panel") are written out twice, once where the scene is built and once where positions are printed. If the two copies drift apart, the report quietly checks a different set from the one that was built. The gear button setup also looks "GearButton" up by name twice in a row. Keep the behaviour and output the same, but have a single source for the names and one lookup for the gear button.

BuildLevelsScene loops over an inline array of four names, creates a GameObject for each and places it at (3, -3, 1). Later, the printing code loops over a second inline array with the same four names, calls Find on each and writes the position. Nothing ties the two arrays together, so a rename or a fifth object added in only one place would either throw on Find or skip an object without any sign. I will move the names into a static readonly string array on the Example class and use it in both loops. A const cannot hold an array. Keeping the literal in one loop and deriving the other from the scene would be more fragile than naming the array once. Both loops still use the same order, so the printed order does not change.

In the HUD setup, Find("GearButton") is called once to add the UIButton and again to parent the GearIcon. I will store the result in a local and reuse it. Only GearIcon is created between the two calls, so they already return the same object and nothing visible changes. The local only avoids a second lookup and a second place where the name could be mistyped. A test should check that the console output, the four "at" lines in the same order and the button states, is unchanged, and that GearIcon is still parented to the button that has the UIButton with sprite "gearF".